The communication use cases are referred to by an inconsistent mix of names. The main use-case classes create communication controllers with one name (for example PutFirmware, ReadData or WriteData), while the controllers' wizard switches branch on others (SendFirmware, LoadData, SendConfiguration, Load). A use case picked in one place can therefore fail to reach the matching wizard setup, and it is hard to tell which names belong together. I want one consistent set of use-case names, marked as smart-utility use cases, used everywhere, so that each controller always opens the wizard meant for it.

Right now RunAndInitialize first refuses the load-data and rescan-folder use cases while ApplicationHelper.HasBackup is true. It then switches on CommunicationUseCase to build the matching sub-model on WizardModel, set WizardTitle, and add pages, either through the CommunicationControllerHelper.AddSu… methods or inline with a WindowName such as "LoadDataWizard" or "SendConfigurationWizard". The other controller does the same with fewer cases. The main use-case classes lazily create a CommunicationController per action and differ only in the use case they assign.

The trouble is the vocabulary. One factory sets PutFirmware, another sets SendFirmware. One uses ReadData and WriteData, the other LoadData and SendConfiguration. One wizard switch has a Load case where this one has LoadConfiguration. If these are separate members, and not aliases, a controller built with PutFirmware or WriteData probably matches no branch and opens a wizard with no pages. Even if they are aliases, nobody can tell from the names which ones go together. The helper and model names already share a pattern: AddSuLoadConfigPages, CommunicationSuLoadDataModel, CommunicationSuSendFirmwareModel. So I am settling on Su-prefixed members that match it: SuLoadConfig, SuLoadData, SuSendConfig, SuBrowseToSensor, SuConfigureSensor, SuRescanFolder and SuSendFirmware.

I could instead add extra case labels so both old and new names fall into the same branch, or map the old names in the factories. That keeps the duplication the task is about and leaves the next person guessing again. Renaming at every use site, with the enum definition changed to match, lets the compiler flag any reference I miss. I am keeping every branch body as it is: same models, same titles, same WindowName values, same FinishAllImplemented setting. Only the labels change.

The backup guard needs care. It has to keep naming exactly the load-data and rescan-folder use cases under their new names, or the import-while-backup refusal quietly stops working. Comments in the main use-case classes still talk about WriteData, ReadData and ReadConfiguration, and they need a look so they do not describe members that no longer exist. I also need to check whether any use-case value is persisted or compared by its name or number, in settings, logs or bindings. If it is, a rename or a change in numbering could affect saved data, so this still needs checking. The enum itself and any remaining references live in other files and must change in the same step.

Tests should pin down that every controller property on the main use-case classes returns a controller whose use case reaches a real branch. For each, that means a non-empty WizardTitle and the expected sub-model being set, with the send-firmware and send-configuration controllers getting particular attention because their names diverged the most. They should also check that SuLoadData and SuRescanFolder are refused while HasBackup is true, that the other use cases are not, and that the window names stay "LoadDataWizard" and "SendConfigurationWizard".